Each of the three option tag helpers inside the async state machine is rendered with a run of temporary locals right before the call to begin the tag helper scope. These hold the scope manager, the tag name "option", the StartTagAndEndTag mode and the unique id, and each is used exactly once. The copies make the blocks longer and harder to read, and the same noise appears in every branch. I want the scope to be begun directly from those values, with exactly the same rendering behaviour, the same unique ids and the same child-content delegate caching as today.

Right now, in each of the three else branches (on ruo, ruv and ruz), the code writes a literal, then declares four locals. __tagHelperScopeManager is copied from hmk.__tagHelperScopeManager. __tagHelperStringValueBuffer is set to "option". __tagHelperExecutionContext_TagMode is set to TagMode.StartTagAndEndTag. __tagHelperExecutionContext_UniqueId gets a long per-site id string. After that comes the cached child-content delegate, and then Begin is called with those four locals plus the delegate. None of the locals is reassigned or read again in these blocks, so they add nothing.

The locals are simple aliases. The tag name, mode and id are constants, and the scope manager is a field read on hmk. I can pass all of them straight into Begin. The only thing to check is ordering. The scope manager is read before the delegate block today and would be read after it once inlined. The delegate block only reads the cached field (hml, hmn or hmp) and, when it is null, builds a lambda. From what I can see it does not touch __tagHelperScopeManager. The delegate body itself may well use the scope manager, but it is not run at that point. So reading the field later should give the same object. It is still worth a quick look at whatever sets that field, in case something else does so at runtime.

I am keeping the delegate local, __tagHelperExecutionContext_RenderChildrenAsyncDelegate, and its null-check caching exactly as they are. That local does real work. It holds either the cached delegate or the newly built one, and that value is then passed to Begin, so it cannot be folded into the call. The explanatory comments about the cache stay too. The rest of each block stays as it is: creating the OptionTagHelper, adding it to the execution context, and the attribute handling that follows.

The unique ids have to be copied exactly, one per site, and they must not be swapped between branches. The id ending in 70306 belongs to ruo, the one ending in 96790 to ruv, and the one ending in 100089 to ruz. The ruz id is one character longer than the others. Copying it by hand could easily drop or add a digit, so I will compare each id with the string I am removing. These ids probably key the tag helper execution contexts, so a wrong value could mix up state between the three options. The tag name must stay "option" and the mode must stay StartTagAndEndTag in all three calls.

Each branch declares its locals in its own else block, so there are no name clashes to resolve. Removing them does not affect other scopes. After the edit, the only local left in each block before Begin is the delegate.

A test should render the view through each of the three paths and compare the output markup with the current output. It should check that the option elements keep their values and their selected state as before. It should also confirm that Begin receives the expected unique id for each site. Rendering twice would show that the cached delegates are still reused and not rebuilt each time.